When a managed debuggee throws, the session cannot yet tell which of the user's exception catchpoints applies. A catchpoint set on a base exception type with "include subclasses" turned on should also stop on exceptions of derived types. A catchpoint on the exact thrown type should take precedence. The runtime's event handling also needs one place to reach threads, the active thread, stepping, breakpoints, running evaluations and the current exception. Without this, exception stops are missed or wrong, and users cannot rely on catchpoints in the Windows CLR debugger.

Today the session class exposes a few of its components through properties that call GetComponent. These include AppDomainsManager, QueuedTasks and DebuggingHelper. It also has ResetTimeStampHandlesAndThreads for when the debuggee has run. It has no way to reach the threads manager, the stepper, the breakpoints manager or the event processors, and it holds nothing about evaluations in progress. The exception and stepping callbacks will need all of these. So I will add the same kind of GetComponent-backed properties for CorThreadsManager, CorExceptionEventsProcessor, CorRuntimeEventProcessor, CorStepper and CorBreakpointsManager, so every piece reaches its siblings the same way. ActiveThread simply forwards to the threads manager and is null while the debuggee runs. The evaluation list and a signal for "an evaluation hit a breakpoint" are session-wide state, so they live on the session itself.

The real gap is matching an exception to a catchpoint. A catchpoint is keyed by ExceptionName, a full type name, and has an IncludeSubclasses flag. From a CorEventArgs I have only the thread's current exception as a raw ICorDebugValue. I could turn that into a name by evaluating something in the debuggee or by going through the higher-level value type system. But an exception callback is a bad moment to run evaluations, and it is costly besides. Instead I read metadata directly. GetExactType gives an ICorDebugType, and its class yields a module and a token. AppDomainsManager.GetOrCreateModuleInfo(...).Metadata.MetadataAssembly.GetTypeInfoFromToken then gives the FullyQualifiedName. This is the same route the friendly thread name helper takes, so it stays consistent. The name is that of the class without generic arguments, which probably means catchpoints on generic exceptions match only by their open name.

Walking the hierarchy is a loop over GetBase until it yields nothing. I return a lazy sequence, exact type first. There are several edge cases. The current exception may be a reference value, so I dereference it first. If the value is not an ICorDebugValue2 or GetExactType fails, the sequence is empty. If a type's metadata cannot be read, I stop the walk rather than skip that type. Skipping would still let a farther ancestor match, even though a level in between is unknown. Stopping is the more honest result. GetCurrentException returns null when the thread throws nothing.

GetCatchpoint first looks for a catchpoint whose name equals the thrown type. Only then does it look for one with IncludeSubclasses set whose name is among the base types, skipping the first entry so the exact type is never treated as its own subclass. The Count guard keeps an empty hierarchy from throwing on indexing. The catchpoints come from BreakpointsManager.GetBreakEvents(), which takes a snapshot list under a lock, so a catchpoint removed at the same moment cannot break the enumeration. The exceptionOccursInUserCode argument is accepted so callers can pass it, but the choice does not depend on it yet.

Elsewhere, the new components must exist and be registered as session components for the Cor debugger type. The exception event processor then has to call GetCatchpoint and act on the result. The usings for breakpoints, steppers, threads and runtime event processing need adding. I also need to check that ResetTimeStampHandlesAndThreads still covers thread state now that a threads manager owns it.

Tests should pin these cases down. A derived exception stops at a base-type catchpoint only when IncludeSubclasses is on. An exact-type catchpoint wins over a base-type one. A thread with no current exception yields no catchpoint. A catchpoint on an unrelated type never matches.